The On.HookEvents hook classes for the CraftingRequests event-args types are hard to keep consistent. For HandleResponseEventArgs, the orig_ delegate types sit inline next to the events, while the same kind of declarations for related event-args types live in other places. The nested hook classes are also declared as plain static classes, so their members cannot be spread across more than one declaration. Each orig_ delegate should be declared once, in one agreed place, and the hook surface should keep the same type names and signatures. The code must build cleanly and hooking must behave as before.

Right now the HandleResponseEventArgs hook class and its nested OriginalMethodDelegate class are both non-partial static classes. Alongside the events, they declare three orig_ delegates. The outer one is orig_ctor(self), for the event-args' parameterless constructor. The nested class has orig_ctor(self, object, nint), for the delegate type's runtime constructor, and orig_Invoke(self, bool approved). The hook_ delegates and the event accessors refer to these by name. hook_Invoke, for example, takes an orig_Invoke through its fully qualified name. The HandleRequestEventArgs file has the same layout. The CraftViaRequestEventArgs file keeps its hook_ctor and orig_ctor inline. Two other files hold standalone partial blocks: the CraftViaRequestEventArgs file has one for CreateResultEventArgs, and another file has one for the whole IsLocallyAccessibleEventArgs delegate set.

So the declarations are scattered with no single rule, and the non-partial classes block any consolidation. A class that is declared partial in one file and plain in another will not compile, and two plain declarations conflict. I want one home for the orig_ delegates. Each hook class then holds only its events and any hook_ types that still sit beside them.

For this file, I mark HandleResponseEventArgs and its OriginalMethodDelegate as partial. Then I remove the outer orig_ctor, the nested orig_ctor(self, object, nint), and orig_Invoke. The event accessors and the hook_ delegates stay as they are. hook_Invoke still names orig_Invoke by its full path, so it only resolves if the partial counterpart declares orig_Invoke in exactly the same namespace and nesting. I also have to check that the nested orig_ctor is still declared somewhere, because hook_ctor presumably takes it. The other option is to leave the orig_ types inline and delete them from the standalone block instead. The CreateResultEventArgs and IsLocallyAccessibleEventArgs blocks are going away, though, so the direction is to move declarations out of the inline files, not into them.

Some things need care. Every delegate I delete must be re-declared exactly once, with an identical signature, in the shared location. That includes the orig_BeginInvoke and orig_EndInvoke counterparts, which I still need to confirm exist. The two ctor delegates share the name orig_ctor but sit at different nesting levels with different parameters, so each must land under the correct class. The EditorBrowsable(Never) attribute should travel with the types. The HandleRequestEventArgs, CraftViaRequestEventArgs and CanCraftLocallyEventArgs classes need the same partial treatment. The IsLocallyAccessibleEventArgs set removed from the other file has to reappear somewhere, or its events will not compile. That part still needs a look.

The first test is a clean build. Beyond that, a reflection test should check that each of these hook classes exposes exactly one orig_ctor, orig_Invoke and hook_Invoke with the expected parameter lists. Subscribing and unsubscribing the ctor and Invoke events should still add and remove detours through HookEndpointManager. Constructing a HandleResponseEventArgs with a ctor hook attached should still call the handler and let orig(self) run the real constructor.